When copying messages from CS to B4 fails, because an insert errors out or B4 cannot be logged into, the run still reports a message count and moves the Lastcheck in time.dat forward to now. The rows from that window are then never copied. A failed run should report no count and keep the old Lastcheck, so the next run copies those rows again.

Right now the main routine calls FillDataSetCS and then PrintStatusCS whenever MakeConnectionReadCS succeeds. FillDataSetCS returns nothing. It catches a SqlException, prints "UNDETERMINED:" with the message and carries on, and it ignores whatever MakeConnectionInsertB4 does. After that, WriteDatasetToXmlCS and UpdateConfigFile always run, and the comment there says time.dat moves to now even after a failed query. A broken B4 side therefore probably still produces a status line, possibly a DOWN, and silently skips the window. My plan is to make FillDataSetCS return a bool. It returns false from the catch and when MakeConnectionInsertB4 fails, which is why I test that call's result instead of ignoring it. Only on true do I print the status and set a static checkok flag. UpdateConfigFile must only write the new time when checkok is set, and that part still needs a look. I keep both final steps unconditional rather than returning early, so the XML is still written. While in the loop I also fetch schemaTableCS per result set. I compare the Datenaustauschreferenz cell against DBNull.Value, because a null check never fires on a DataRow.

The test keeps the "no such table" case and adds a B4 login as 'nobody'. It pins the first line to the expected UNDETERMINED message, asserts that no line starts with "DOWN:", and checks that the written Lastcheck stays within a minute of the 30 minutes it was given.